Several save paths and small handlers on this form misbehave. Renaming a division while saving a room throws when the division id is not a number, and otherwise overwrites the division's order number and description. Saving the division order throws on an empty (null) order cell, and a non-numeric order can fail partway, leaving some divisions updated and others not. After two Enter presses, the Enter counter stays at its old value, so the next single Enter jumps focus at once. Cancelling the colour picker still turns the subject colour black. Each of these should behave predictably and keep stored data intact.

When a room is saved, each existing division row in the grid is sent to DivisionEdit. The code fills OrderNo by calling int.Parse on the division id in dr.Cells[1], and it fills Description from the room's txtdescription. The id has nothing to do with the order, so any id that is not an integer string throws FormatException. Even when the parse succeeds, the edit overwrites the order and description that were set on the Division Order screen. The only thing this grid is meant to change is the division name.

I could parse a different cell or drop the fields, but the grid here carries only the name and id. The honest source for the other fields is the stored record. So I will read it with objDivsionSP.DivisionView on the id and copy its OrderNo and Description into the object before the edit. That costs one extra read per division, which is fine for a small grid. I still need to check what DivisionView returns for an id it cannot find. It probably only gets ids that came from stored rows, but a null return would fail here.

The Division Order save has two problems. The blank check calls Value.ToString() on dr.Cells[3], so a null cell throws instead of counting as blank. Using Convert.ToString makes null behave like an empty string, which then reloads the grid and abandons the save as a blank does today. The second problem is that the write loop parses each order with int.Parse, so a bad value throws after earlier rows have already gone to DivisionEdit. Rather than wrapping the writes in a transaction the code doesn't have, I will parse every filled order in the existing validation loop, so that a FormatException escapes before any write. The parse in the write loop stays as it is, but by then it cannot fail. The teacher order and day settings screens have the same shape and get the same up-front parse, so the screens stay consistent.

The Enter counter i is shared between description handlers. Once it reaches 2, focus moves to btnRoomCategorySave, or Tab is sent in the other handler, but i is not reset at that point. The next single Enter in another box then also passes the i >= 2 test. Setting i to 0 at the point where the jump happens fixes this. The summary comment should say that the jump also resets the count.

In lblcolor_LinkClicked the result of ShowDialog is ignored, so Cancel still assigns cd.Color, which is the dialog's initial black. I will only apply the colour when the result is DialogResult.OK.

Tests should pin down several cases. A room save with a division whose id is not numeric must succeed, and that division must keep its stored order and description while its name changes. A Division Order save with one row set to a non-number must leave every division unchanged, and the error should surface through the form's catch; I need to check what that message looks like here. A null order cell must reload the grid rather than throw. Two Enters followed by one Enter in the other box must not move focus, and cancelling the colour dialog must leave lblsubjectColor unchanged.